In the dark theme, the surface, background gray, app bar background and drawer background are set with a stray "#" in front of an rgba value. That value is not a valid color, so those areas don't get the intended translucent dark color. They should render as rgba(26,26,39,0.8).

The palette in FenvoRa.LordeLin.Theme gives Surface, BackgroundGray, AppbarBackground and DrawerBackground the string "#rgba(26,26,39,0.8)". A leading "#" means a hex color, but what follows is an rgba() function. The string is neither valid hex nor valid rgba, so the theme library or the browser probably rejects it or falls back. The neighbouring entries use plain hex strings like "#7e6fff" and "#9999994d". I drop the "#" and keep the functional rgba notation rather than converting to hex with alpha. That keeps the stated 0.8 opacity easy to read.

All four properties share the same typo, so I fix them together. I leave the other colors alone. Other places in the project probably carry the same "#rgba(" pattern, such as a light palette or other theme files, so I still need to search for them. A test or visual check should confirm that these four values parse as valid colors and that the app bar and drawer come out as the translucent dark tone.